Initialization of the background-job compatibility rules fails whenever a job type declares no conflicts of its own, because its empty rule group throws. Such a job type should just get no entry, so new job types without conflicts don't break startup.

Right now Initialize builds _storage from an array of per-job-type rule groups, one per property such as BackgroundJob, StorageProvisioningJob and RestoreProvisioningJob. Each group goes through ToDictionary keyed by rules.First().ForType. When a property yields no rules, First throws, so Initialize fails. The comment even describes this as intended, but it means every job type is forced to invent at least one rule. That makes no sense for a type that simply has no conflicts beyond its base.

The smallest fix is to drop empty groups before the dictionary is built, using a Where on rules.Any(). I could key the groups by a type declared separately from the rules. That would mean restructuring every property, and an empty group still wouldn't need an entry. Duplicate groups for the same type should still make ToDictionary throw, so I leave that check alone and update the comment to match. Lookups for a type that has no entry probably need a look to confirm they handle a missing key. A test should check that a property returning no rules lets Initialize succeed, and that duplicate types still throw.